Static event subscriptions on G survive between tests whenever a test calls ResetG by itself, because only the teardown path clears them. Handlers from one test can then fire during a later one, so tests leak into each other. Every reset of G should also drop those subscriptions, making tests independent.

Right now ResetG nulls G.Sk, s_bugReporter and a few private static fields such as s_language, _m_aft and _affiliate, and it clears LogHistory. The static event backing fields are nulled only in the teardown that deletes the local and roaming app data directories and restores the thread cultures. Tests that call ResetG on their own, probably to start from a clean G partway through, still keep every handler registered earlier. That can cause double invocations or stale closures.

I'm moving the loop over typeof(G).GetEvents(), which sets each matching private field to null, into ResetG. Teardown already calls ResetG, so it keeps the same behaviour and its separate loop becomes redundant. Keeping both would only repeat the work. One assumption needs a check: every public event on G must have a backing field with the same name that Priv can reach. Otherwise GetField returns null and calling SetValue on that null throws a NullReferenceException. A test should subscribe to a G event, call ResetG, and then confirm that raising the event does not reach the old handler.